The service's connection-state notification is raised through a private shared delegate field that no outside code can subscribe to, so nothing actually hears when the database connection changes state. Listeners should receive this notification through a normal event they can subscribe to, with the state still changing silently when nobody listens. Separately, building a Sage shipment record for a packed order takes too much hand-copying. It should be possible to create one directly from the order and its posting session.

Right now the state-change method sets svcStatus.State only when it differs from newState, then invokes _dbConnectionStateChanged if it is not Nothing. That field is Private Shared and nothing assigns it, so the call never fires. Other parts of this partial class have the same problem, such as _clientTransactionReceived, and are moving to event backing fields. I will drop the field and invoke DBConnectionStateChangeEvent, which is probably the backing field of a DBConnectionStateChange event declared in another part. I still need to check that the event exists there, that its signature takes a single status argument, and whether it is Shared like the old field. Keeping the explicit IsNot Nothing check keeps the silent no-subscriber path, and the outer If keeps the check that the state really changed.

For the shipment class I will add a constructor that takes a session key and a GalaxyOrder. It chains to Me.New(), so PostDate is still set to Date.Now. It copies ShipKey as RefShipmentNo and reuses it as RefPackageNo, takes TranNo and ShipMethodId from the sales order, and adds one SageShipmentLine per shipment item, numbered ShipmentLines.Count + 1. That assumes the parameterless constructor leaves ShipmentLines empty, and that SageShipmentLine has a matching (number, item) constructor. Both still need a look. An order with no Shipment would throw, and an order with no items gives zero lines. Tests should check that lines are numbered 1 to n in item order, that the reference fields match ShipKey, and that the event fires once per real state change and never for a repeated state.